Two problems need fixing. A post whose reply has no error but also no "id" or "success" never stops retrying. It should give up with a null result after the fourth attempt, as errored replies already do. Separately, subStringValnotix returns the wrong text, or throws, whenever start is not zero. It should return the characters from start up to end, or up to the end of the string if that comes first.

In the retry loop, an attempt succeeds only if resultCall contains "\"id\"" or "success" and resulterror is null. The give-up branch also requires resulterror to be non-null. So a clean but unexpected reply matches neither branch, and the loop posts again with no limit. I plan to drop the error condition from the give-up branch, so that once loopsEnum reaches 4 the result is null whatever the reply was. The other scores class seems to be getting the same rule, returning null instead of error text. Here loopsEnum stays a field, so the count still carries over between calls and coroutines, as the existing comment notes. That probably needs its own look.

In subStringValnotix, Substring's second argument is a length, but the code passes end and value.Length as if they were positions. With a non-zero start this takes too many characters or runs past the end and throws. Passing end-start and value.Length-start fixes both branches. A start beyond end or beyond the string's length still throws.

Tests should cover three cases. ("abcdef",2,4) should give "cd". ("abc",1,10) should give "bc". A reply with no error and no id should return null after the fourth attempt.